When saving swap file encryption settings, the outgoing SaveTask message carries the task set's id as its EventId instead of the caller's eventId. Any response then can't be matched to the pending request. The message should carry the request's eventId, like other sends.

SendSaveSwapFileEncryption takes an eventId and a Task. It builds a User for the local user, adds the task set to it, and wraps that in a ComputerState of type SaveTask. The problem is that it sets cs.EventId to sampleTaskSet.Id instead of the eventId it was given. The doc comment even admits the mismatch: the message EventId is the task set id, while the request is tracked under eventId. Whatever correlates replies by EventId probably cannot find the pending request, so the save looks unanswered. It could also collide with an unrelated request that happens to share the task set's id.

The fix is to assign eventId directly and trim the comment so it only says the task is not cloned. Working around it on the tracking side, by registering under the task set id, would break the usual eventId convention and risk collisions. A test should send with a known eventId and check that the outgoing ComputerState has that EventId, Type SaveTask, and the local user's task set.